The VolumeSlider field that holds its camera is named `mainCam`, but it is filled from `UICam.Get()`, so the name suggests the main camera rather than the UI camera. I want it renamed to match what it holds, so readers don't misjudge which camera drives the drag mapping.

Right now `Start` stores `UICam.Get()` in a private field called `mainCam`, and `OnTouchDrag` uses that field to turn `Input.mousePosition` into a world point before mapping world x onto 0 to 1. The behaviour is correct, but the name claims it is the main camera. Anyone tweaking the mapping limits or chasing a coordinate bug could assume the scene's main camera is involved and look in the wrong place.

The fix is purely a rename to `uiCam`, covering the declaration, the assignment in `Start` and the use in `OnTouchDrag`. Since the field is private, nothing outside the class should reference it, so no other file needs changing. Behaviour stays identical, so there is nothing new for a test to pin down beyond the slider still compiling and dragging as before.